The supplement page's code-behind no longer builds against the reworked service and utility layers. It still imports `GenUtil.Util.Constants` as a namespace and `PermitServiceLayer.Dto`, and it passes the outbound-errors argument by `ref`. It needs to compile again so the supplement search keeps working, with no change in behaviour.

Right now the page imports `GenUtil.Util.Constants` with a plain `using`, as if it were a namespace. It also imports `PermitServiceLayer.Dto`. The search call ends with `ref OutboundErrors`. In the shared layer, `Constants` is now probably a static class, so I bring its members in with `using static`. I drop the `PermitServiceLayer.Dto` import, which probably has nothing left to supply here. That is cheaper than qualifying every constant reference. The other pages were adjusted the same way: another search call moved its trailing result to `out`, and one moved `totalCount` from `out` to `ref`.

The service method's last parameter is now `out`, so the call has to say `out OutboundErrors`. With `out`, any value the page set beforehand no longer reaches the method. I still need to check that nothing before the call depends on that value being passed in. The method must also assign the parameter on every path, including early returns. The comment after the call says outbound errors go through the validator even when rows come back, so a test should confirm that errors still reach the validator and that binding is skipped.